The Hitpoints class in the Zeus.Simulation namespace uses two misleading field names. The HitpointsData holding maximum health is called "bumpkin", which says nothing about its purpose. The flag that records a pending change for GetMessage is called "noChangeHandled", which reads as the opposite of what it means, so a comment has to warn that true means a change is pending. The XML docs on Heal also talk about "bumpkin hit points". I want the names and docs to say what they hold, so the class can be read and maintained without tripping over this, and with no change in behaviour.

The class keeps its configuration in a readonly HitpointsData field called bumpkin. It reads that field for GetMaxHealth and for the clamp in both TakeDamage and Heal, where currentHP is capped at bumpkin.Hitpoints. Separately, RegisterChange sets noChangeHandled to true and ORs the DamageContext into messageFlags. GetMessage checks noChangeHandled, resets messageFlags and the flag, and builds a HitpointsChangedMessage. The comment in RegisterChange ("Despite its name, true means a change is pending") shows that the name is known to be backwards. That is the real hazard: anyone who skims the GetMessage condition reads the logic upside down.

I'll rename bumpkin to hitpointsData, since it is just the HitpointsData passed into the constructor. I'll rename noChangeHandled to changePending, which matches what a true value means, and cut the comment down to a short note without the "despite its name" caveat. I'm renaming rather than inverting the flag's meaning, because inverting would mean changing every assignment and the check in GetMessage. That adds risk for no gain in a change that should only touch names. The Heal doc comment changes too: healMul is a percentage of maximum hit points, and the return value is the hit points difference. Nothing in these lines says "bumpkin" stands for anything else.

Both fields are protected, so subclasses in the project may refer to bumpkin or noChangeHandled directly. RegisterChange is virtual, so an override probably touches noChangeHandled. I still need to search the project for both identifiers and update every use, otherwise the build breaks. If any of this is reached through reflection or serialized by field name, that needs checking as well, although a plain simulation class probably isn't serialized that way. The public surface stays as it is: IsDead, GetMaxHealth, TakeDamage, Heal and GetMessage keep their signatures.

This is meant as a pure refactor, so existing tests should pass untouched. If coverage is thin, a useful test pins down the message cycle. After a TakeDamage that changes HP, GetMessage returns a message with the current health and the accumulated flags. A second GetMessage right after returns null. Another test can check that Heal clamps at GetMaxHealth. That covers both renamed fields on their behavioural paths.